Two problems show up in viewport code. First, resolving an entity's colour from a single Material drops that material whenever the entity has no MaterialName of its own, so a material passed in explicitly is ignored. Second, drawing throws when a viewport's OriginSymbols collection is null. Both should just work: an explicit material should be honoured, and a null origin-symbol set should be skipped.

The single-material ResolveEntityColor overload builds a one-item MaterialKeyedCollection and hands it to the collection-based overload. Right now it adds the material only if entity.MaterialName is non-empty. That ties the decision to the entity's name instead of to what the caller supplied. A caller that passes a material for an entity without a name, perhaps one that inherits from its parent, gets an empty collection. I'll add the material whenever it is non-null instead. That also avoids putting a null into the collection. The comment needs updating to match. The twin ResolveEntityMaterialColor in another file has the same shape and gets the same change. A test should check that a given material is used for an entity with an empty MaterialName, and that passing null still works.

The foreach over viewport.OriginSymbols in the draw path assumes the collection always exists. A viewport built without origin symbols throws a NullReferenceException there. A plain null guard before the loop is the smallest fix. It leaves behaviour unchanged when symbols exist. The same loop appears in the compositing path and in the label drawing of other files, so each one gets the same guard. A test should render a viewport whose OriginSymbols is null without throwing.